In the lobby, a hero's runes cannot be managed. On the rune setting screen, tapping a slot does nothing. That holds for tapping a slot that holds a rune to see or release it, and for tapping an empty slot of the right colour while placing a rune. The rune convert screen (compose, evolution, convert, sell) is not set up either. Its tabs and slots do not respond. The rune lists and rune popups also show their runes without stars. Players should be able to put a rune into a slot of its colour, take it out again, and use the convert screen, with stars shown everywhere a rune appears.

The lobby initializer sets up the big rune class icon's stars. It then hands the rune setting prefab to WireRuneSetting. That method walks the slots, sets each slot's colour type, wires its runeClass stars and records its lock texture, then wires the detail list. Each slot's Button_Rune and Button_RuneEmpty are never given a receiver or message. So NGUI clicks on them go nowhere, and nothing else is prepared. That covers the convert screen, the inventory lists beside both screens, and the three rune popups.

For the slots, I give Button_Rune and Button_RuneEmpty to WireButton, sending "OnClick_RuneSlot" and "OnClick_RuneSlotEmpty" to the slot's own gameObject. The slot decides what a click means, so the panel does not need to know. For the rest, the pattern repeats: every UIClassIcon_Rune needs its "Star_" children collected. A small params helper, WireRuneStars, covers the small and big icons in one call. I then use it on the UIItem_Rune template inside the rune inventory's DragPanel and on the UIItem_RuneConvert template in the convert inventory. I also use it on UIPanel_RuneInfo_Popup, UIPanel_Rooting_Item_Popup and UIPanel_RuneConvertInfo_Popup. ListRows ties each DragPanel to its Grid as the other lists do.

The convert screen gets its own method, WireRuneConvert. Its four tabs each send their choice to the panel, with startsChecked cleared so the screen checks the first tab itself at its start. Compose takes three slots and a result. Evolution takes a target, two materials and a result. Convert takes a target and a result. Sell takes five slots. Each slot gets its index and stars, and each target is marked IsTagertRune. The odd spellings (IsTagertRune, UIItem_RuneConvertSlot_Resurt) are the fields' names, so I keep them as they are. Child names such as "RuneSlot_", "RuneTarget" and "RuneResult" must match the prefabs, which probably needs a check. A missing child would throw at boot.

A test should drive the real click path through UICamera.Click rather than calling the handler directly. Equipping a red rune should light only the first three empty buttons. Clicking the first should place it and show Button_Rune. Clicking that should open the info popup, and releasing the rune should remove it, with the rune count and gold matching the server's answers.